The monitor leaks state when things go wrong. If Start fails partway, the capture loop, worker thread, frame queue and canvas hooks can stay alive, and the object still looks half-started, so a retry misbehaves. Disposing a running instance does not stop it first. Quickly stopping and restarting capture can leave the new loop unable to run, or let the old loop's cleanup wipe out the new one's cancellation. A failed native start should also let the worker finish cleanly. Start, Stop, restart and Dispose should always leave the instance consistent and reusable.

Today Dispose only decrements instanceCount and does its last-instance teardown, even when _isStarted is still true. Calling Stop first when started is the simplest fix. In Start, the catch block only resets _isStarted and returns false. Anything set up before the throw stays in place: drawing, the capture task, the worker thread draining _frameQueue, the canvas attached to a Window, captureVisual and IsCalled. I want the catch to undo all of that in reverse order. That means turning off enableDraw, cancelling the capture task, completing the queue, joining the worker and dropping the queue, calling CanvasStop if captureVisual is a Window, then clearing captureVisual and IsCalled. After that a later Start begins from a clean slate.

The capture loop reads this._cts everywhere, and its finally block disposes and nulls whatever _cts holds at that moment. If StopCaptureTask cancels and a new Start creates a fresh token before the old loop unwinds, the old finally disposes the new token. I will capture the source in a local, use the local for the loop check and Task.Delay, dispose only the local, and clear _cts only if it still refers to that local. StopCaptureTask will also set _cts to null right after cancelling. The guard at the top of the loop then no longer sees a stale, cancelled source and refuses a restart. The old loop ends on its own through the cancellation catch.

When SPMonitorStart returns a nonzero code, the current path only nulls captureVisual. That leaves the worker blocked on _frameQueue. Completing adding lets the worker exit. The owning code presumably detects the error and tears down the rest, which I still need to confirm. Tests should cover Start throwing and then succeeding on retry, Dispose while running, rapid Stop then Start keeping one live loop, and a native start failure not hanging on the worker join.